The "Edit parameters in project" view has to own its display and filter properties, such as varies-across-groups and category display, instead of borrowing them from the shared base parameter model. Loading a preset for this view must build parameter groups in the mode suited to project parameters. This keeps the view correct while the shared model is reworked.

Right now the header filter contexts for "varies across groups" and "categories" bind by name to EditBaseParameter's VariesAcrossGroupsDisplayValue, IsVisibleByVariesAcrossGroups, CategoryDisplayString and IsVisibleByCategoryDisplayString. These are project-parameter concepts that are probably moving off the base class into EditProjectParameter. The names are only strings handed to HeaderFilterContext. If they still point at EditBaseParameter once the members move, the code won't compile. If a base member of the same name lingers, the code compiles and the binding string stays the same, since nameof yields only the member name. So I reference EditProjectParameter in all four nameof expressions. The strings come out the same, which keeps the filtering behaviour intact as long as the Parameters items really are EditProjectParameter instances. That still needs checking.

The preset loader calls ParameterFactory().GetParameterGroupModels() with no argument. The factory signature is changing to take a boolean, and this view needs to pass false. What that flag means still needs a look in ParameterFactory, and every other caller needs updating too. A test should confirm that loading an EditInProjectPreset still applies the first matching item per parameter. It should also confirm that both header filters still filter the grid.